When compiling a DUL component fails, the "compiling" window stays open because the exception skips closing it. Likewise, loading a corrupt or malformed component cache file leaves the file handle open, which can lock the file. Both resources should be released even when an error is thrown.

Right now the compile path shows the dcf form, calls dc.CreateAssembly(), builds a DulComponentClass, adds it to data, serializes, and only then calls dcf.Close(). If CreateAssembly throws, the window is never closed. If Serialize throws, it is never closed either. I'm wrapping CreateAssembly in try/finally and closing dcf in the finally block. The window only reports compilation, so it should disappear as soon as compilation ends, whether that ends in success or failure. The exception still propagates, so callers see the same error as before. One side effect is that on success the window now closes before AddComponent and Serialize run, which I think is fine.

In Deserialize, the StreamReader is closed only after xs.Deserialize returns. A malformed XML file throws first, so the reader leaks. Putting it in a using block closes the reader on both paths. The ref assignment to data still happens only when deserialization succeeds. Tests should check two things: a failing CreateAssembly leaves the form closed and still throws, and after a failed Deserialize on a bad file, the file can be opened for writing.